When the vehicle is reset to a waypoint, it keeps driving on its own and doesn't face the right way. After a reset it should sit still at the previous waypoint, pointed the way that waypoint faces, with its target set to the current waypoint, not the spot it was dropped at.

Today the reset branch zeroes actualSpeed and girar.y and calls reseteo(), but motor stays as it was. So the vehicle probably starts driving again straight away. I'll clear motor in that branch so the car stays idle after a reset. Inside reseteo(), the switch on punto picks origen as an earlier waypoint (way78 for case 80, for example). The code then sets destino to origen.position and teleports there. That makes the destination the very point the car is standing on, so the steering has nothing ahead to aim for. The rotation is never touched either, so the car keeps whatever heading it had when it left the track.

My plan is to keep placing the car at origen.position, also copy origen.rotation, and aim destino at the current waypoint. I'll find that one by name, "way" plus punto. That assumes every waypoint object follows that naming scheme and exists. If one doesn't, GameObject.Find returns null and the .transform access on it throws, so the names still need a look. Clearing velocity and angularVelocity stays as it is. A test should check that after a reset the car sits at the previous waypoint's pose, is at rest, and has destino set to the current waypoint.